Exporting a registry key to a .reg file always looks successful, even when regedit fails, so a missing or broken backup goes unnoticed. A failed export should be reported as an error. The regedit process handle should also be released after each export.

Right now the export method builds a Process, sets FileName and UseShellExecute on it, and then throws that object away by assigning the result of Process.Start("regedit.exe", args). So the StartInfo I configured is never used, the first instance is never disposed, and after WaitForExit nothing looks at the outcome. LogInfo is filled in as if the export had worked. I'll keep one Process: put the arguments into StartInfo.Arguments, call Start() on it, and declare it with a using so it gets disposed. After WaitForExit I check ExitCode and throw if it is not 0. The throw happens inside the existing try, so ReturnLogInfo(null) is skipped and the error handling there probably records the failure.

The same overwrite-and-leak pattern shows up with startProc and with the ForceCRC proc. The registry keys opened for reading are also never closed, so I'll fix those in the same pass. A test should export a key that does not exist and expect the failure path, and export a valid key and expect success.